The daily training's flow when the day's game changes mid-session is not covered by a test that starts from TOP's menus. Two cases need pinning. First, refusing the retry after the schedule changed, answered with the phone's back key, should land on the daily training screen, and reopening it should show the new day's game. Second, if the day's game changes again and the start is refused, the player should go back to TOP, where the daily training was opened, not to the free-kick scene left earlier. A regression there would strand players in the wrong screen.

Today the test class reaches the free kick through a helper that logs in, calls MenuCommon's OnButtonClickTraining for the DAILY panel, waits for the DAILY_TRAINING scene with no fade, then presses OnButtonClickStart on the DailyTrainingScene and waits for FREE_KICK. That helper mixes two things: how the daily training is opened, and how the day's game is started from it. The scenario I want opens the daily training from TOP's sub-menu instead of straight after login, so I need the start step on its own.

I split that helper after the DAILY_TRAINING wait. The tail becomes a separate helper, StartTheDaysGame, which the old one now returns into. Existing callers keep their behaviour, and the new test can open the screen its own way and still get a MiniGameManager back. I prefer this to copying the start and wait sequence, because any later change to how the game is reached then stays in one place.

Opening from TOP gets its own small helper. It opens the Training footer sub-menu through HomeTests.OpenSubMenu and sends OnButtonClickTraining with the DAILY panel through TitleSteps.Send on the "MenuCommon(Clone)" object. It then waits first for a scene change to begin, with a short bound, and then for DAILY_TRAINING to be current with no change and no fade in progress, and lets a few frames pass. Waiting for IsSceneChanging to go true first matters: without it, a check that runs right after the send could pass on the old screen.

The dialog is answered with the real back key, through Program.Command("back"), not by calling the dialog's button. That is the path I want to cover. The test waits until the dialog with MSG_DAILY_D_SCHEDULEUPDATE is up, sends back, and checks that no dialog message remains.

The test itself starts with every guide marked seen and the game at TOP. It opens the daily training, starts and plays the day's game, then switches daily_training_game_type on the server to 2 before pressing continue. The refused retry must go back to DAILY_TRAINING. After opening the screen again from the training menu, its game name must read MSG_DAILY_T_GAME_SHOT. That checks that the reopened screen picked up the new type, on the assumption that type 2 maps to that text, which I should confirm against the scene's code. Then the type changes to 4 and start is pressed. After the back key, the refused start must leave DAILY_TRAINING and end up on TOP.

The last assertion is the one that matters most. The scene history holds FREE_KICK from the earlier run, and the point is that "back" goes to where the daily training was opened from. So I wait for any scene other than DAILY_TRAINING and then assert TOP exactly. A plain "left the screen" check would hide a wrong return to FREE_KICK. Whether the production code already behaves this way still needs a look when the test runs. This change only touches the test file.